In the two methods that turn a list of items into id/title/parent/check dictionaries, the value read through the caller-supplied parent field is held in variables named for a "project", and the comment says it fetches a project name. The helper is generic, and the field can point at any parent property. The names should say "parent" so the code matches what it does and reads correctly to anyone reusing it. Behaviour must stay exactly as it is.

Both loops read the property named by `fieldParent` through reflection when it is not null. They store the result in `objProject` via a `PropertyInfo` called `propertyProject`, then put it under the "parent" key of `dicItem`. The comment above that block reads "lấy ten project" (get the project name). Nothing else in these lines ties the value to projects. The key is "parent", the field name arrives as `fieldParent`, and whatever property the caller names is read. The project wording is probably left over from a first use and now misleads.

I rename `objProject` to `objParent` and `propertyProject` to `propertyParent`, and I change the comment to "lấy giá trị parent" (get the parent value). I do the same in both methods so they stay parallel. These are local variables, so no callers or other files are affected. The only places to update are each declaration, its assignment inside the null check, and the `dicItem.Add("parent", …)` call. I keep the dictionary key "parent" exactly as it is, because consumers of the output depend on it.

Behaviour does not change. When `fieldParent` is null the variable stays null and "parent" is still added with a null value. A missing property would still make `GetProperty` return null and fail the same way as before, and I am not addressing that here. No new test is strictly needed. If one exists, it should confirm that the "parent" key still carries the named property's value and carries null when no parent field is given.